The checks in question_156432 that inspect tables, headers, footers, page numbers and the contents lists have names like etl, etm, eud and euh. These names say nothing about what each method reads or checks. That makes it hard to find the check behind a failing item, to review a change, or to spot that two checks overlap. Each of these methods, including those in the nested helper class, should have a name that describes what it inspects. Every check must keep its current behaviour, its signature and the JSON it writes into values.

Right now each method in this part of question_156432 has a short name such as etl, etp, etz or eud, and those names carry no meaning. To learn what a method does, I have to read its body. etl reads basedOn from the style named "表格". etm, etx and ety each collect the ind_left, ind_hanging, ind_firstLineChars and ind_hangingChars values. eto and etp look at the body tables. etq finds the table whose text contains "分类号". eud, eue, euf and eug each find the "目录" paragraph and test its text for "TOC", "1-3", "PAGEREF" and, probably, a tab. In the companion file, a nested class called my holds euh through euo, which check the contents, figure list and table list.

The job is a rename, not a change in behaviour. Each new name should state what the method reads or checks. Examples are ReadTableStyleBasedOn, ReadTableStyleIndent, ReadCoverSectionHeaderFooterText, ReadFrontMatterPageNumbers, ReadChapterPageNumbers and CheckContentsTocField through CheckContentsTab. For the nested class, my becomes ContentsListChecks. Its members become CheckContentsHyperlink, CheckFigureListTocField and so on, with TableList names for the versions anchored on "表目录". I use a Read prefix for methods that copy properties into values, and a Check prefix for methods that set values["result"] to a boolean. That way the name also tells a reader which kind of output to expect.

I could instead add XML doc comments above the cryptic names, or add descriptive wrappers that forward to them. Comments do not help at the call site, and the short names would still show up in stack traces and search results. Wrappers would leave two names for every check and double the public surface of the partial class. A straight rename keeps one name per check. I leave the parameter lists as they are, with ref WordprocessingDocument and ref JObject, so any caller that depends on that shape keeps working.

The main risk is how these methods are called. If they are invoked directly, the compiler will point to every call site, and I can update them. If they are looked up by name, for example through reflection driven by configuration or a scoring table, then a missed string would fail only at runtime. I still need to search the project for the old identifiers, both as code and as string literals. Any mapping that refers to etl, euh and the rest must move to the new names in the same change. The same applies to the class name my, if anything resolves the nested type by name.

Inside the method bodies nothing changes. The matching rules stay exactly as they are. "目录" is matched as plain text, and the figure-list and table-list checks use an anchored regex ending in \z. The JSON keys that come from the section phrases in the chapter page-number check stay the same, and so do the property paths passed to GetPrs. Because of this, the expected output for any given document should be identical before and after the rename.

A test should confirm that renaming leaves every check's output unchanged. For a sample thesis document, run each renamed method and compare the resulting values object with what the old method produced. That covers the boolean result from the contents-list checks and the property objects from the Read methods. It is also worth having a test that exercises the real dispatch path, so that a name lookup left pointing at a removed method shows up as a failure rather than a silently skipped check.